Double-clicking a row in the invoice grid copies that row into the entry fields for editing, but it misbehaves in two ways. Double-clicking the column header or the blank new row at the bottom still tries to load values. And when loading fails, for example because a row's tax name is not in the tax masters, nothing is reported. The form is left partly filled with no explanation. Header and new-row double-clicks should be ignored, and real failures should be shown to the user so they know the load did not complete.

Right now dgv1_CellDoubleClick only checks that dgv1.Rows.Count is greater than 1 before it reads cells from dgv1.Rows[e.RowIndex]. A header double-click arrives with e.RowIndex of -1, so indexing Rows throws. On the placeholder new row the cells have no values, so the Value.ToString() calls throw. Either way the empty catch (Exception) swallows the error, so it looks as if nothing happened, or the fields end up half loaded. The same silent catch hides the First() failures on the dtTaxMasters and dtExcMasters lookups, which also leave the remaining fields unset.

I want to filter the bad clicks before doing any work, not lean on the catch. So I'll extend the guard to require e.RowIndex >= 0 and that the row is not IsNewRow. The row-count check stays as it is. With the expected cases filtered out, I can let the catch show ex.Message in a MessageBox, because what reaches it is now a genuine data problem. The fields can still be left partly filled when a lookup fails. I'm accepting that, and the doc comment and the inline comment beside the First() calls need to say "shown" rather than "swallowed".

The other form has a matching double-click handler with the same guard and the same empty catch, so I'll apply the same two fixes there for consistency. To test: double-click the header and the new row and check that no fields change and no message appears. Double-click a valid row and check that it loads. Use a row whose tax name is missing from the masters and check that a message is shown.